After the logging reboot, the scan wizard should resume by itself, skipping the product, logging-product, options and select-scan steps. Today the reboot state the reproduce step records does not match the states those steps check, so resuming is inconsistent. Queue modes and log status should be consistent too.

Right now ReproduceVm calls SdRebooter.DoReboot with CmdLineSdReboot.StateType.Log. The other steps each test a different value after the reboot. SelectProductVm checks Reboot, SelectLoggingProductVm checks BeforeInstall, and the select-scan step checks RequireContinue. Only ScanOptionsVm matches Log. Because of that, most auto-advance branches can never fire after our own reboot. I want one state, ProdLogging, written here and tested everywhere, so the writer and the readers cannot drift apart again. Edge case: anything that still reads or parses the older state names, such as rebootData persistence or command-line parsing, needs a look.

Queue modes have the same split. This step opens the queues in ScanReproduceReboot mode, the collectors use MultiThreaded and the reports use LocalSave. According to the EnableQueues summary, an open archive in a different mode is closed and reopened, so moving between steps probably churns the archive. I'll use ModeType.Write at every call site and make Write the default for EnableQueues. StopLog should report StatusType.Completed instead of Ok; I still need to check what consumes that status. Tests should confirm that a ProdLogging reboot state makes each step advance on activation, and that calling EnableQueues repeatedly in Write mode keeps the archive open.